The `Customer` address property `StairCase` uses odd casing. Every other address field, such as `StreetType`, `Building` and `Floor`, is named consistently, and "staircase" is one word. Rename it to `Staircase` so the public model reads naturally and matches the other fields and the sources it maps from.

The `Customer` class in `Converter.Invoice` exposes `StairCase`. Its neighbours are `Building`, `Floor` and `Door`, and the source fields it is filled from are already lower-case single words, `staircase` and `lepcsohaz`. The capital C treats one English word as two. That is only a naming wart, but it is on a public model that importers, the DBF export mapping (`Lepcso`) and tests all touch. I rename the property itself rather than add a second alias property. An alias would leave two names for one value and invite drift.

Since this is a plain C# auto-property, nothing binds to the name by reflection as far as I know, though serializers or data bindings should still get a quick check. Every reference then has to move together, or the build breaks. That means the two import mappers, the row builder writing `STAIRCASE_COLUMN_NAME`, the `Felvevo` constructor and the test helper that builds customers for the DBF round-trip. The column constant and the DBF field names stay as they are, so output does not change. The existing test is enough once it compiles against the new name.